The memory wrappers for heap-allocated BSTArray types (perk rank data, BSString, temp effects, sound handles and many others) cannot be treated as a BSTArrayHeapAllocator, even though the game lays them out that way. Scripts need to cast or type-check them as the allocator and read its buffer consistently.

Each wrapper, such as impl_444e_BSTArray_PerkRankData___BSTArrayHeapAllocator_, implements only BSTArray<T, BSTArrayHeapAllocator>. The allocator shows up only as a generic argument, so a caller holding one of these objects cannot use it as a BSTArrayHeapAllocator. Yet the documented layout puts the buffer pointer at 0x0 and capacity at 0x8, which is probably the allocator part, with the count at 0x10. The fix is to have every generated heap-allocator array wrapper also implement BSTArrayHeapAllocator. The same edit has to go across the whole family of wrapper files, not just this one.

Once the class implements both interfaces, the indexer's `_this.Data` may no longer resolve clearly to a single member. I will read it through an explicit cast to BSTArrayHeapAllocator so the buffer always comes from the allocator's view, and I will not rely on whichever member the compiler picks. The bounds check against Count stays as it is, and so does the NullReferenceException on a zero data pointer. A test should check that each wrapper passes an `is BSTArrayHeapAllocator` check. It should also check that the indexer still addresses data + index × 8 here, and that it throws for a negative index, an index equal to Count, and a null buffer.